When a guild has two alliances and the master releases the first one from the guild panel, the alliance list shifts. The second alliance probably moves into the first slot and can end up shown twice, or in the wrong place. Releasing an alliance should leave only its own slot empty. The other alliance should stay in its own slot and appear exactly once, so the panel matches the guild's real alliances.

In `GuildAllianceSlot`, the confirmed-release branch calls `m_GuildAllianceNames.Remove(m_GuildName)` on the data screen. It then clears its own `m_GuildName` and calls `InitText()`. `Remove` takes the entry out of the list, so every later alliance moves down one index. The slots seem to be tied to list positions. Any later refresh that reads `m_GuildAllianceNames` by index would probably put the second alliance into slot 0, while slot 1 may still hold its own copy, so it shows twice. The list is positional, so I should keep its length and blank the entry instead. I'll look up the index with `IndexOf`, guard against -1 in case the name is somehow already gone, and set that position to `string.Empty`. Then the other alliances keep their places. I still need to check that other readers of `m_GuildAllianceNames` treat an empty string as a vacant slot and not as a real alliance, for example any count of alliances or any limit on new ones.

The test should form two alliances through the server functions, reopen the panel on the alliance tab and check that the first three slots read first, second and empty. It should then release slot 0 and confirm the yes/no dialog. After that it should check that the slot names read empty, second and empty, that slot 1's label shows the second guild, and that slot 2's label is empty.